In the player hit-test drawing code, a local is called `counter0`, which says nothing about its role. It is really the total length of the fade, and the vague name makes the shrink-by-progress scaling harder to read. Other vaguely named locals across the AI and shot code have the same problem. Behaviour must stay exactly the same.

In the draw method I compute `counter` as frames since the last state change. `counter0` is `counter` plus `entity.delayChangeState`, which is the total span of this state. That span goes to `CInterpolate.amountLinearClamp(counter, counter0)` as the end value, so the sprite's scale is one minus elapsed-over-total, clamped. The name `counter0` suggests a second counter or a starting value, when it is really the length of the interpolation. I'll rename it `duration`. That fits its use as the denominator and matches the kind of names I'm giving locals elsewhere, such as `direction`, `velocity`, `angle` and `enemy`.

This is a rename of a method-local only, so nothing outside the method depends on it, and the float type and the arithmetic stay the same. No test needs a new assertion. The build succeeding and the hit-test fade looking the same as before is enough to check it.